The strength method on the joint check classes is spelled GetStrengthes. The misspelling appears across the code check forms, the base and derived classes, and the batch brace-strength update. Rename it to GetStrengths everywhere, so the API reads correctly and searches for it find every use.

In this form, the handler that fills the strength boxes calls data.GetStrengthes with the factor parsed from txtSSF. It then puts X into txtAF2 as a force and Y and Z into txtMyip2 and txtMyoop2 as moments. The name is a spelling mistake on a public virtual method of the base class, so a straight rename is the right fix. A deprecated alias would keep both spellings around, and the callers are all inside the project. The rename covers the virtual on the base, the two overrides and their base.GetStrengths calls, the other form, the batch update loop, and the two comments that name the method. Anything else that overrides or calls it still needs a search, because a leftover override would fail to compile.

Behaviour must not change. The scaled values, the unit conversions and the double.Parse that throws on empty input all stay as they are. The overrides still call CalculateAllowables(1, 1) first, which overwrites the stored allowables. A test should pin down that the returned Double3D is scaleFactor times Pa, MaIP and MaOP, under the new name.